The doc comments in the LE routine tests begin with requirement labels such as "R5:" and "R11:", and so does the class summary. These labels mean nothing to anyone reading the tests, because nothing in the test code explains what R5 or R11 are. They also go stale if the requirement numbering changes or is dropped. I want each summary to describe only what its test covers: the math routines, the condition and service routines, the driver date round trip, range errors, and the abend. The wording should otherwise stay as it is, so the comments read on their own without an outside reference.

The class summary on LeRoutineTests opens with "R5 and R11:". The summaries on MathRoutinesAndFeedbackCodes, ConditionAndServiceRoutines, DriverDateRoundTrip, DriverRangeErrors and AbendEndsTheRun each start with "R5:" or "R11:". The text after each label already says what the test exercises, for example CEEDAYS then CEEDATE through the CompatibleLE driver, or CEE3ABD ending the run unit with the abend code as the exit code. The labels are cross-references to a requirement list that nothing in this file defines. A reader gets a tag with no meaning, and the tag goes out of date as soon as that list is renumbered.

The least disruptive fix is to drop the prefix and capitalise the first word of what remains. That gives "The LE routines…", "The math routines…", "Arguments out of range…", while names like CEE3SRP and CEEDAYS already begin with a capital. I considered rewriting the labels into fuller sentences that explain the requirement, but the existing descriptions are already specific enough, and pointing at an outside document is the thing I am trying to remove. Other tests in the project probably carry the same kind of prefix, and I should look for them so the style stays consistent. That search is a separate sweep, not something these comments depend on.

This is comment-only, so test names, the CEE000 and FJX999 feedback-code constants, and the test bodies all stay as they are. No new test is needed. What matters is that the suite builds and every test passes as before, which confirms that only documentation text was touched.